The gacha information popup crashes with a null reference if the header or footer banner fails to be created. It should keep laying out the rest of the popup, with the missing banner taking up no height.

In the header section, after go_banner is positioned, its height is read as go_banner.transform.localScale.y. The existing comment already warns that if the banner was not created, go_banner is null at that point and the read throws. The footer section does the same with go_banner2 to get num3. The height is the sprite's localScale.y rather than its widget bounds. Each value is subtracted from b_height together with a fixed 20f gap.

The smallest fix is to guard those two reads and use 0f when the banner is null. That lets layout go on, and the header and footer roots still get their positions from b_height. I keep the 20f spacing, so a missing banner still leaves that gap. Changing that would be a separate layout choice. I will also update the comment to describe the new behavior.

The earlier positioning code that sets go_banner.transform.localPosition probably runs only when the banner exists, but I still need to check that.

A test should open the popup with banner creation failing and confirm there is no exception. It should also confirm that b_height drops by only 20f for each missing banner.